Two calculations in GameController are hard to read because their local variables have names that say nothing. The happiness update keeps the clamped overall happiness in a variable called happinessmth. The routine that works out a building give's maxed-out effect uses f0 and f1 for the base effect and the per-level increase. Anyone changing the income multiplier, the happiness bar fill, or the effect-versus-cost math has to trace each variable back to learn what it holds. The code should say what these values are, and the game's behaviour and numbers must not change.

In the happiness update, CurrentOverallHappiness is first capped at 100 plus LegendaryHappinessCapEffect. It is then copied into the local happinessmth, which feeds three things: HappinessIncomeMulti (1 plus the value divided by 10, clamped to the range 0.1 to 10), the HappinessNormalized fill for the happiness bar when the value is on the positive side, and the absolute-value fill for the unhappiness bar otherwise. The "mth" suffix is unclear. It could be read as "month", a "math" shorthand, or some intermediate step, and the nearby comments never explain it. The value is simply the overall happiness after capping, so overallHappiness is the honest name.

The give-effect routine has the same problem at a smaller scale. f0 holds the starting effect. It is the float amount when GiveAmount is 0 and FloatGiveAmount is above 0, and the whole GiveAmount otherwise, and in both cases it picks up the matching MaxLevelBonus when GiveMaxLevelBonus is set and the bonus type matches. f1 is LevelAmount, the increase per level. finalEffect is the base plus the per-level increase times (max level minus 1). The max level is the building's when the give's MaxLevel is 0, and the give's own otherwise. baseEffect and effectPerLevel match the comments already there ("Find the base effect", "The amount it increases is").

I could go further and drop the local copy in the happiness code, using CurrentOverallHappiness directly. It is a copy taken right after the cap, and nothing between the copy and its uses appears to change the field. Still, I want a pure rename with no change in structure, so a reviewer can confirm at a glance that nothing behaves differently. For the same reason I am not pulling the two finalEffect branches into a single chosen max level, even though the code invites it. I am also leaving the comments alone, including the older note about 300% at 20 points, which still matches the formula.

These are method-local variables, so no other file or serialized field refers to them. The names have no effect on Unity serialization or on the inspector. I need to rename every use within each method, or the build fails. I will also check that the new names do not shadow an existing field or another local in the same scope. baseEffect sits next to CostBase and finalEffect, but those are different identifiers.

Behaviour stays exactly as it is, so any test only needs to lock in the current numbers. At 20 happiness the income multiplier should be 3, and at -15 it should be the clamped 0.1. At 60 happiness with a cap of 120, the happiness bar target should be 0.5 and the unhappiness target 0. A negative value should fill only the unhappiness bar. For the effect calculation, a test should cover a float-only give with a matching max-level bonus, and a give whose MaxLevel is 0 so it uses the building's max level.